The render-system view wrapper cannot be constructed from a native view, and it cannot attach itself to a host window, so callers cannot put a render-system viewer into a window. Sized delete and _cexit are declared as unmanaged externs that have no managed body, so teardown paths that call them fail. A render-system view should build, attach and clean up the way the ordinary view does.

E_NET_View_RS now overrides only FileSaveSynchronous and Dispose. It has no constructor that takes an EI_View* and no override of CreateWindowAndAttach. The ordinary E_NET_View is gaining both: a constructor that passes the view to the base, and a CreateWindowAndAttach that calls Module1.EHw_View_CreateWindowAndAttach with mView cast to EView*, the unboxed hwnd, the width and the height. I'll give the RS class the same pair. Its constructor also sets mIsRenderSystem to true so the base can tell the two kinds apart. The ordinary view's version follows the call with GC.KeepAlive(this), and I'll probably want the same in the RS version so the wrapper isn't collected while the native call still runs. That still needs a look.

Module1.delete(void*, ulong) and _cexit are MethodImplOptions.Unmanaged externs with no implementation behind them. The new teardown helpers DestroyMeasureViewData and hnb, and Destroy, all call delete, so it needs a real body. That body has to match how the blocks are allocated. If @new and ffs use NativeMemory, then NativeMemory.Free is right and the size argument can be ignored. I need to confirm they do. For _cexit the caller only needs output flushed, not the process ended, so Console.Out.Flush is enough.

A test should construct an RS view and check that mIsRenderSystem is set and that CreateWindowAndAttach returns the native handle. It should also check that destroying a measure view with bit 0 of flags set frees the block, and that the block is freed only once.